The ticker sync code no longer matches the reworked RPC contract. The cloud data response now carries separate subscription and notification lists keyed by ticker, plus a ticker list and a latest sync id. Today every subscription or notification tuple is applied to every returned ticker, so a feed flag from one ticker can land on another. Each ticker should get only its own subscriptions and notifications, and the returned sync id should be stored. Announcement handling also needs a way to force a refresh of every locally held ticker, for example after a feedback reply arrives.

The sync routine in this file posts a data request. It reads `response.Data`, and only goes on if `Tuples` is set. It stores `data.SyncId` as the latest sync id and walks `data.Tickers`. For every held ticker it loops over all of `data.Tuples`: type 0 goes to `FeedSubscription`, type 1 goes to `FeedNotification`, with the tuple's state. Nothing filters a tuple by ticker, so each tuple reaches every ticker, which is wrong. The response shape has also changed. The payload is now `Result`, with `SubscriptionList`, `NotificationList`, `TickerList` and `LatestSyncId`. Each entry has a `TickerId` and a `FeedId` and no type switch.

My plan is to guard on `SubscriptionList`, store `data.LatestSyncId` through `CloudManager.LatestSyncId` (which is getting a setter), and iterate `TickerList`. For each ticker I keep the existing revision-0 lookup and skip tickers not held locally. I then apply only the entries whose `TickerId` matches, with `Where`, which probably needs System.Linq in scope. The entries carry no state, so being in the list means the flag is set and I pass true. That matches the cloud-enable merge elsewhere, which never clears a flag. One thing to check is whether `NotificationList` can be null when `SubscriptionList` is not, because only the latter is guarded. The `Post` calls here and in other callers now name the response type explicitly. `Post<T>` is gaining defaults for `showActivity` and `encrypt`, so those arguments can be dropped.

The announcement handler is going to call `TickerManager.PingLocal(true)`. That method has to exist. With `all` set it adds every key of `Instance.Tickers` to `dirtyTickers` under `tickerLock`, then calls `UpdateDirtyTrackers`. With `all` false it just flushes whatever is already dirty. Marking tickers dirty and reusing the existing update path keeps one sync route instead of adding a second fetch loop. Taking the lock matches how the sync request removes dirty ids.

Tests should cover these cases:
- A response with two held tickers and subscriptions for only one: the other ticker's feeds stay untouched.
- Notifications are applied only to their own ticker.
- A ticker not held locally is skipped.
- The latest sync id is stored from the response.
- `PingLocal(true)` marks every held ticker dirty before the update.
- `PingLocal(false)` adds no ticker to the dirty set.